The "Maritimo" toolbar button on the bagging form does nothing when maritime boxes are off: the message "Maritimo Activado" never appears and box mode stays off. Clicking it should switch box mode on and confirm with that message. This needs a regression test.

In barButtonItem7_ItemClick the guard reads `if (Cajas)`, and the body sets Cajas to true and shows "Maritimo Activado". The branch can only run when Cajas is already true, so from the off state the click is silently ignored. The condition is simply inverted: it should be `!Cajas`, so the button turns the boxes on when they are off. I am not redesigning this as a toggle. The message only speaks of activation, and how a second click should behave is unclear, so I keep that outside this fix and only flip the condition.

For the test, I am adding a rule test. It picks a service in cbServicios and checks that lPaquetesPendientes lists only that service's pending packages. An air guide appears under "AEREO". Under "EXPRESS" the list is empty, and gridControl2 is bound to that same list. The test then clicks barButtonItem7, asserts the notice text is exactly "Maritimo Activado", and asserts that f.Cajas is true afterwards.